The textual scene dump lists bubble buttons by name and label only. A reader can't tell which character is speaking a bubble or whether a choice bubble is locked. Both should appear on the button's line so the dump reflects what a player actually sees.

Right now `Look` writes each button as its base name, then its quoted label when there is one, then the sprite name of its own enabled `Image`. A `TextBubble` carries more state that matters to someone reading the dump. Its `characterData` is the character the tail points at, and its `locked` flag marks a choice the player can't take yet. Neither shows up, so two bubbles with identical text look the same even when different characters say them, or when one is locked.

I'll look up the `TextBubble` on the same GameObject and add " said by <Name>" and " (locked)". I'm putting these after the label and before the sprite bracket so the sentence reads naturally. Most buttons aren't bubbles, so every access has to guard against a null component. I also need a separate null check on `characterData`, since a bubble may have no speaker. A test should cover a spoken bubble, a locked one, one with no character, and a plain button whose line stays unchanged.